The BaseDrawing tool file imports namespaces it no longer uses: Graphics.Extensions and ProjectCore.Tools.Nailboard. Unused imports clutter the header, trigger analyzer warnings and suggest dependencies that do not exist. Remove them so the file declares only what it needs, with no change in behavior.

The file in the QUADATO.Harness.ProjectCore.Tools.BaseDrawing namespace has two using directives whose types it probably no longer references: QUADATO.Harness.Graphics.Extensions and QUADATO.Harness.ProjectCore.Tools.Nailboard. The Nailboard tools import is the more troubling one, because it suggests that the shared base drawing code depends on a Nailboard-specific tool namespace. I want the header to show the real dependencies.

I'm only deleting these two directives and leaving every other import alone. The risk is extension methods: if anything in the file calls an extension from Graphics.Extensions, it will stop compiling once that import is gone. The compiler catches this, so the check is a clean build of the project. Neighboring occurrence files are also having unused imports removed at the same time, along with changes to their ApiClass and UvpClass attribute arguments, so it makes sense to build them together. No behavioral test is needed.